On Mono, previewing a form doesn't work as it should. The preview is not recognised as a preview, so the grid is missing and BeforePrint handlers get Preview false. The page scaling can come out wrong. With several logical pages, controls are not reset for the page that actually follows, so spilled-over text doesn't start fresh and odd, even or chosen-page controls land on the wrong pages.

The page handler decides preview mode only from e.PrintAction being PrintToPreview. Under Mono that value isn't supplied, so _PreviewMode stays false. The grid then never appears on the preview, and BeforePrint reports a print. I want to also accept PrintDocument_Form.PrintController.IsPreview, because the preview controller knows what it is on every runtime. For the Mono points workaround, I switch PageUnit to Point and call ScaleTransform(0.72f, 0.72f). That multiplies onto whatever transform the Graphics already carries, so if one is present the scale probably compounds. Assigning a fresh 0.72 matrix makes the result fixed no matter what came before.

When more logical pages remain, the code resets controls taken from ControlsToPrintForLogicalPage(_LogicalPageNumber + 1). Judging by the wrong pages being reset, that method's numbering is probably offset by one against the counter, so passing _LogicalPageNumber should select the controls of the page about to print. I still need to check how the counter advances around this point. Tests should cover several things. A three-page job should give ODD, EVEN and chosen-page labels on the right pages. Overflowing text should restart on each logical page. A preview through PreviewPrintController should show the grid while the printed PDF does not. Preview should call BeforePrint with true.